The test helper class Game has grown redundant pieces. Its Find method only forwards to GameObject.Find. Run repeats the same capture-the-output logic that Printed already does. Trim these duplicates so the helper is smaller and tests use one obvious way to look up objects.

Game.Find takes a path and returns GameObject.Find(path) with nothing added, so it is just an alias that hides the Unity call tests are already familiar with. Game.Run takes the current length of s_out's StringBuilder, runs each command through Engine.Command, and returns the substring printed after that point. Printed is described as returning what the game printed while an action ran, so Run can pass the command loop to it as a lambda instead of keeping its own copy of the bookkeeping. I still need to check that Printed measures from the same starting point and reads the same s_out, so Run's output stays the same.

Removing Find breaks every caller. The ShareData, Component and Ads tests, and probably other test files, need each Game.Find replaced with GameObject.Find. Nested paths like "Canvas/AdUpper" behave the same because the call underneath does not change. The existing output assertions, such as the exact log string from "send TestDAO getName", already cover Run, so they should keep passing without edits.